The clan invite-reply handler identifies its success result code as a bare literal 46, and its doc comment repeats that number. Like the other response handlers, it should name the success code symbolically. That keeps codes readable and in one place, so they can't quietly drift apart.

InviteNewClanMemberResponseHandler passes SubCodes.Clans.InviteNewClanMember and the literal 46 to the ClansResponseHandler base constructor. The summary comment spells out "success result code is 46" so a reader can tell what the number means. The same pattern runs through the sibling handlers: leave clan uses 50, the user clan lookup uses 44, the mate invite uses 37, and so on. I'm moving all of them onto the ClientReturnCode enum in Network.Common. For this handler I'll use ClientReturnCode.ClanMemberInvited, cast to short to match the base parameter, and add the Network.Common using.

With the name in the code, the comment no longer needs to explain the number, so I'll drop that clause. I'll keep the note about the default being a CharacterData with id 0. The value has to stay 46, so ClanMemberInvited must equal 46 in the enum; I'll check that there. A test should construct the handler and assert that its expected success code is still 46.